A symbol's loading state can stay on forever. This happens when a texture or model load fails, when a model loads but no callback is given, or when the component is torn down mid-load. Once that happens the symbol never retries or shows its picture. Separately, the update loop throws if the icon is missing. Loading should always finish cleanly.

Today the texture-load path only adds to mTexPool and invokes vCallback when vMat is non-null. The comment says the loading flag is cleared only inside the callback. So when vMat comes back null, mLoading.IsLoading is never reset. The model path is the same: the flag is left set when vModel is null, or when vModel loads but vCallback is null. The stop/teardown method stops mCoroutineSystemBanker but leaves mLoading untouched, so an interrupted load can leave the flag stuck. The update loop also dereferences mIcon.mainTexture with no null check on mIcon.

I'll clear mLoading.IsLoading in an else branch on each failure path. I'll reset it in the teardown method when mLoading exists, and add an mIcon null guard to the retry condition. I keep clearing on success inside the callback, as it works now. I only make sure no failure path leaves the flag set. The model else branch also covers the case of no callback. I'll update the comment to match.

I should check that mLoading is never null on the load paths, since the new else branches use it unguarded. A test should force null texture and model results and check that IsLoading goes false. It should also stop the component mid-load, and run the update with no icon assigned.